Inside `SessionTimeState`, the stored `LicenseData` is named `license`, but the class only reads presentation and shutdown options from it: whether to show the session message, the message text, and whether to end the process on expiry. The name is misleading to readers. It should be named for what it holds, with no change in behaviour.

`SessionTimeState` takes a `KeyMaterialLicenseProvider.LicenseData` plus an assembly in its constructor and keeps the data in a private field called `license`. In `CheckLicense` that field is read only for `ShowSessionMessage`, `EndProcessOnExpiry` and `SessionMessage`. So it acts as a bag of session-end settings, not as the licence itself. One of those reads, `license.SessionMessage`, also drops the `this.` qualifier the other reads use, which makes the name stand out even more. I want to call both the field and the constructor parameter `settings`, so the name matches how the object is used. The type stays as it is. Changing it, or passing the three values separately, would reach into other code for no gain here.

This is a pure rename, so the timer setup, the 90000/30000 intervals and the message and exit paths stay as they are. Callers probably pass the constructor arguments by position and need no edit. Still, I should search for any call that uses the named argument `license:`, and for any reflection on the field name, because either would break. A test only needs to confirm that behaviour is unchanged: the message shows when `ShowSessionMessage` is set, and the exit path follows `EndProcessOnExpiry`.